If a user starts editing a package row and then clears the screen or loads another patient, the edit stays pending. A later "Add" quietly replaces a row instead of adding one. The edit should end whenever the fields stop holding that row, so adding behaves as a plain add.

Clicking imgbEditRow loads the row into the package fields and records it in hidEdit. The add handler probably reads hidEdit to decide between replacing and appending. Two paths in IP_PackageSelection change what the fields hold. One is the clear routine, which blanks txtSalutation, hidIpno and hidPkcode and rebinds rptPackage to an empty table. The other is the patient lookup branch, which refills txtPackName, hidPkcode and txtAmount from ippkdt. Neither path resets hidEdit, so a stale edit target outlives the row it pointed at.

I could guard the add handler by checking whether the edited row still exists. It is simpler and more honest to reset hidEdit wherever the fields stop showing that row, so I clear it in both of those places. The test needs two checks. After Clear, hidEdit is empty. After editing a row, searching PT0006 and pressing btAddPack, the grid holds exactly the one newly added Knee Replacement row and no replaced one.